In the Microsoft Graph OAuth2 client, the refresh-token and get-user-info paths build a result into a throwaway local variable and then return it on the next line. The code should return the result directly, matching the cleanup being done across the other projects, with no change in behaviour.

Inside the try blocks for refreshing a token and fetching user info, the code awaits the handler (_refreshTokenRequestHandler or _getUserInfoRequestHandler), wraps the value in RefreshTokenResult or GetUserInfoResult, stores it in a local named result, and returns that local. The local adds nothing: it is not logged, inspected or reused. The same pattern is being tidied in the MT940 parsers, the KSeF validation helper and the JPK mapping code, so this file should follow along.

I return the constructed result straight away and keep the request objects and awaited calls as they are. Inlining the await into the constructor would also work, but keeping refreshedToken and userInfo named makes debugging easier. Because the return stays inside the try, an exception thrown by a constructor is still caught by the existing catch, so error handling does not change. Existing tests for both success and failure paths should still pass. A test that the returned result wraps the handler's value is enough.